The rank list, PVP list, arcade rank, arcade results and plunder screens each carry their own copy of the same row-pooling code. That code creates rows on demand, shows the used ones, hides the rest and repositions the grid. I want one shared behaviour so that a fix or tweak lands everywhere at once, and the screens keep behaving as they do now.

Today `RankUIManager` loops over `lst` and does three things. It makes a new `UILabel` row with `KMTools.AddChild` when `i >= rows.Count`, fills its text and activates it. A second loop then deactivates rows from `lst.Count` up, and finally `grid.repositionNow` is set. The PVP, arcade and plunder screens repeat this nearly line for line. I'll add a generic static helper on `KMTools`, constrained to `Component`, that takes the row list, the count, the `UIGrid` and the prefab. It does the create, show, hide and reposition work. Each caller invokes it before its loop, and the loop just fills data.

I considered passing a per-row callback instead. I'm keeping the caller's loop because callers differ: some attach `onClick` closures and some call `SetData`. A plain loop stays readable.

There are edge cases to check:
- A count of zero should hide every row and still reposition the grid.
- The arcade results screen never hid extra rows before. Its count is probably fixed, so hiding extras there is harmless.
- Plunder records used `Show()`/`Hide()`. I still need to check whether those do more than toggle active.

A test should pin down that shrinking and then regrowing the list reuses existing rows without instantiating new ones, and that rows past the count are inactive.